The doc comments on the CDA_MSE_REFERRAL_PROC_RESCONS entity class still give its name as "PELVETEC.CDA_MSE_REFERRAL_PROC_RESCONS", but the real `_Entity` value is "AKUZ.CDA_MSE_REFERRAL_PROC_RESCONS". Readers are misled about which entity name to use. The comments should state the actual AKUZ-prefixed name.

In this file the `_Entity` constant already holds "AKUZ.CDA_MSE_REFERRAL_PROC_RESCONS" and the class sits in the AKUZ.Entities namespace. Two XML summaries still say "PELVETEC.": the one on the class and the one on `_Entity`. The comments probably lagged behind a rename of the entity prefix. Someone reading the summary could look up or hard-code the wrong name. So I only change the comment text to the AKUZ prefix and leave the constant alone. Changing the constant to match the comments would be the wrong direction, because the AKUZ name is the one the code actually uses.

The same stale prefix probably sits in many other entity comments. It may also appear in string literals passed to GetObjectDescription, GetInstance, EntityName, Entity or BaseObjectOperand, and those literals affect lookups. They need the same correction and a project-wide search for "PELVETEC." usages. Any "PELVETEC." that names a C# namespace rather than an entity prefix is a separate matter and needs a closer look before touching it. In this file the change affects documentation only, so a build is enough to check it; no behaviour changes.